The menu item setup, like several dialog view models and windows, is written in a noisy style: it uses an explicit base. qualifier on inherited properties, and elsewhere it passes redundant trailing null arguments to ReactiveCommand.Create. The code should read idiomatically, with no change in behaviour, so it is easier to maintain.

In this menu item's constructor, Name, Header and Command are assigned through base.Name, base.Header and base.Command. The class probably does not declare its own members with those names, so the qualifier adds nothing. It only makes the code look as if it deliberately skips an override. Dropping base. should compile to the same assignments. I still need to check that nothing in this class hides those properties, because a hiding member would change which property gets set. The Name assignment must keep calling TrimAllWhitespace on LtId and not take the raw text, as the comment warns.

The same cleanup applies in sibling files. There, base.ViewModel becomes ViewModel, and trailing null, null arguments to ReactiveCommand.Create are dropped in favour of the defaults. Existing behaviour is the check: the menu item still gets a whitespace-free Name, the header is LtId, and clicking it still opens the modal dialog.